When a blocking player takes the swordsman's hammer blow, the knock-back lands on the wrong body: the swordsman gets shoved instead of the player. The blow is meant to push the blocking player back. That push is part of how a block feels, so it should be fixed and covered by a test.

In weaponNPC, the branch that sets dmgResist = 30 also applies the "stun distance" force. It calls GetComponentInParent<Rigidbody>() on the weapon itself, so the 400-unit push goes to the swordsman's own rigidbody, along its own backward direction. It should go to `other`, the collider that was hit. The fix is to take the rigidbody from `other.GetComponentInParent` and push along that body's negative forward. Because the push follows the player's own facing, it only moves the player away from the swordsman when the player faces the attacker. The hit player's parent should have a Rigidbody, but that still needs a check.

In playerGuardBreaksOnLowStamina, I need the hammer attack specifically, which is probably atk3, not just any active attack. So the test waits for activeAtk == "atk3" and places the blocking player in front with inFront("NPC1", 0.9f). It then records the position, fires damageOn and damageOff with waits, and asserts the player moved 0.08 to two decimals. A fixed distance catches the wrong-body bug, since the player would not move at all. It also catches a change in force. The stamina checks that follow stay as they are, and the test's comment needs to mention the push-back.